The training panel's left-hand carousels do not behave like real carousels. The warband crest picker and the bastion's building picker scroll sideways, the two sit at different positions, and the crest test cheats by calling CenterOn directly instead of dragging. The test also carries a leftover diagnostic message. Both carousels should run down the panel's left side and be picked by a vertical drag, and the crest test should prove this through an actual touch. There is also no test showing that a bastion's dashboard opens its panel with the building selection visible and that a defender can be trained from it.

Today the crest test in EconomyTests takes the third child of crestsGrid, calls UICenterOnChild.CenterOn on it, and waits for warband.icon to match that crest's sprite. That never touches the input path, so it would pass even if dragging did nothing. The later assertion after the knight is queued also still has a long diagnostic message built from the server's stored warbands and the build queue count. That was debugging scaffolding and can go now.

The setup code gives both scroll views their default movement, and neither grid has an arrangement or cell size set, so the carousels probably lay out sideways. The crest container sits at -400,0 and the buildings container at -350,0, so they don't line up. I want both to be vertical, with the scroll view's movement set to Vertical and the grid's arrangement set to Vertical. The grid's cellHeight should match the clip size, 80 for crests and 120 for building icons, so each step centers exactly one item. Both containers move to -420,150 so they share the same spot on the left.

For the test I'll drive a real drag rather than pick a target child. I take the screen position of carousel.centeredObject through guiCamera and queue a touch of nine points, each 20 pixels higher than the last. Then I wait until warband.icon differs from what it was before the drag and equals the sprite name of whatever the carousel now centers on. I don't hard-code which crest lands in the middle, because momentum and spring behaviour decide that. The thing to pin down is that the drag changes the selection and that the icon follows the centered child. Requiring a change in the icon matters: without it, the test would pass trivially on the crest that was already centered.

Since the bastion panel is the same BuildUnitsPanel type, its building selection uses the same vertical carousel. It deserves its own test. Place a hum_bastion, elapse its construction, wait for Operating, and open its dashboard for Panels.Bastion. Then check that buildingSelectionPanel is active and warbandConfigPanel is not, which is the opposite of the Training panel.

After that, tap the first template card. The trainer's queue for the bastion should hold one entry, and the stored building's workQueue should reach a count of one on the server. Both tests end by asserting that errors is empty, as the others in the class do.